The paged list of spots with their assigned users returns wrong pages. A spot with several assigned users takes up several rows, so a page of flat rows, once grouped by spot, can hold fewer spots than the page size. The same spot can also be split across two pages, each with part of its user list. Each page should hold up to pageSize distinct spots, each with its complete user list, so clients that page through the spot list see every spot once and correctly.

GetGroupBySpotAsyncByPage runs a query that left-joins TISP_Spot to TISP_SpotUser and then to TSYS_User, so each spot yields one row per assigned user, or a single row when it has none. The code passes pageSize and pageIndex to GetList, so paging is applied to these flat joined rows. Only then does it group by C_SpotID into TispSpotUsersViewModel with a SpotUserList. Because paging happens before grouping, the row count and the spot count come apart. A page can hold fewer than pageSize spots, and a spot's users can straddle a page boundary, so its user list is truncated on both pages.

My fix is to fetch the unpaged rows with GetList(sql, null) and do the grouping first. After that I Skip((pageIndex - 1) * pageSize) and Take(pageSize) on the grouped sequence, which pages by spot. The other option would be to page spots inside SQL with a subquery on TISP_Spot and join users onto that. That keeps the database doing the limiting, but it means rewriting the query. Paging in memory matches what the record repository's status-board method is moving to, where it also drops paged GetList and applies Skip/Take after grouping. The cost is loading every spot-user row on each call, which is probably fine for spot counts.

I keep the existing filter that drops rows with an empty C_UserID, so a spot with no users still appears with an empty list. The grouping has no explicit ordering, so page order depends on the order the database returns rows in. That is worth a look if pages must be stable. A test should seed one spot with several users plus other spots, request pages of size 1 and 2, and assert that each page has the expected number of distinct spots. It should also check that the multi-user spot appears once with all its users and that spots with no users appear with empty lists.